ADVManager, the scenario engine, is split across several partial files that no longer agree on which file declares which members, so the class does not build cleanly. Also, CharaList stays null until something assigns it, so any screen that reads it before a scenario loads can fail. The engine should compile and CharaList should be usable from the start.

This piece of ADVManager declares _UITransition, CharaObjects, CharaFaceObjects, imageMaterial, CharaDic and CharaStateDic. I am gathering shared state and types into one place, and these members probably get declared in another piece. If I leave them here as well, the compiler reports duplicate member definitions. I will keep a single home for them and drop them here, instead of scattering guards or renames across pieces. _UITransition and imageMaterial are [SerializeField] fields, so the declaration that stays has to keep the same names, types and attribute. Otherwise the Inspector references on the ADVManager object drop silently. I still need to check that.

CharaList is public static and currently has no initializer. Code that touches it before a scenario fills it probably throws a NullReferenceException. Starting it as an empty list fixes that. Because it is static, it also lives across scene loads, so I need to check whether anything expects it cleared.

A test should confirm three things. The project builds with no duplicate-member errors. CharaList is non-null before any scenario runs. The serialized transition object and material stay assigned in the scene.